Two crashes or bad values come from server command handling. When a host has no extended property data yet, the handler dereferences it and fails. In chaos-war dungeons, the save arena is set from a stale enumerator instead of the scene-variable value just processed. Both should behave correctly.

The extended-property handler tests host.ExtProp.IsInited directly. The comment above that check says that when ExtProp is null it is created in Player::SetExtentProp. In that state the check throws instead of returning early. Adding a null test to the same early-return condition keeps the existing behaviour for uninitialised data and covers the null case as well. I'd rather do that than create ExtProp here, because creating it is the other method's job.

In the scene-variable handler, the while loop over cmd.data runs until MoveNext returns false. After that, it.Current.Value is passed to SetSaveArean. Past the end, the enumerator no longer points at any entry, so the value is probably a default rather than the last value read. I'll keep the last value seen inside the loop and pass that to SetSaveArean. If the dictionary is empty, it falls back to 0. Dictionary order is not guaranteed, so "last" only means last enumerated, which is probably fine when the message carries a single entry. A test should pass a one-entry map in a chaos-war dungeon and check that SetSaveArean receives that entry's value. Another test should send the extended-property command with a null ExtProp and check that the handler returns without throwing.